Printing a trace configuration fails when no server has been set: ToString throws instead of producing output. It should print the configuration anyway, showing "null" where the server would go. Dumping a partly built configuration for logging or debugging should never fail.

Right now ToString appends "SERVER:\n" and then calls ToString directly on whatever getTraceConfigServer returns. A configuration with no server gives back null there, so the dereference throws. The comment above that line even admits this. Then the FILES section and the rest never get printed. A ToString that throws is the worst outcome for a debugging aid, because it usually runs exactly when something is already incomplete.

The fix is to read the server once into a local, print the literal "null" when it is missing, and otherwise keep the current output. I'd rather not require a server before printing, because that only moves the failure somewhere else. The FILES and CHANNELS parts of ToString probably need no change here. The stale comment gets replaced. A test should build a configuration with no server and check that the output starts with "SERVER:\nnull\n" and then "FILES:". A second test should check that with a server set, the output is unchanged.